The option panel's setup code in UI_Option is hard to read because its local names say nothing. In Awake, a single transform variable called tf2 is reused for each option row: effects sound, music, auto-HP, notice, vibration, camera shaking, low-energy mode and the feedback button. The mute handler keeps its computed state in a variable named nonoe, and SetOptionTurnOn uses one named no. Please give these locals names that say what they hold, so the wiring is easier to follow and review. Behaviour must not change at all.

Awake first finds the "Panel" child and stores it in tf. It then keeps a second transform, tf2, which starts out equal to tf and is later pointed at one row after another: Sp_Option1, Sp_Option2, Sp_Option7, Sp_Option3, Sp_Option4, Sp_Option5, Sp_Option6, and finally Bt_Feedback. After each reassignment the code looks up sliders, toggles, plus and minus buttons and labels under that row, and wires their listeners. The name tf2 reads like a copy of tf, not like "the row I am configuring now", and that makes a long method harder to scan.

I am renaming tf2 to optionRow everywhere it is used, including its first line where it is set to tf. I am keeping the single reused variable and not adding one local per row. That mirrors how the code is already structured, keeps the change mechanical, and leaves every FindChild path as it is. Bt_Feedback is a button, not an option row, so the name is slightly loose there. It is still the thing being set up, and it doesn't seem worth a separate variable. The initial assignment to tf is dead, because the variable is overwritten before anyone reads it. I am leaving it so the change stays a pure rename.

In the mute handler, nonoe stores OFF when muteSW is true and ON otherwise. That is then passed to SaveOptionData for OP_FX_MUTE or OP_BG_MUTE. The name is unclear, so muteState fits better. It is worth noting that muted maps to OFF and unmuted maps to ON, and the existing comment already says so. I am not touching that mapping. In SetOptionTurnOn, the local no holds ON or OFF depending on turnOn and is passed straight to SaveOptionData. I am renaming it to state.

The edge cases are mostly about not changing meaning by accident. Every reference has to be replaced, including the ones inside the UIEventListener.Get calls and the label lookups. No lambda in Awake captures tf2. The EventDelegate lambdas close over fields such as m_tg_bFxMute and m_tg_NotiOn, or, like the one wired to FxVolMinus, over no local at all, and none of them read the renamed variable. So the rename cannot change what a closure sees later. I should also check that optionRow, muteState and state don't clash with existing fields or locals in those scopes. A field with the same name would be shadowed, not broken, but it would still be confusing.

Nothing outside these methods refers to these locals, so no other file should need edits. The public surface stays the same: the fields m_FxSndLevel, m_BgSndLevel, m_HpAutoLevel, the toggles, and the methods called by the handlers. The scene object names looked up by string, such as "SL_EffSound", "Tg_BgSound" and "Lb_HpPer", also stay exactly as they are.

Nothing functional changes, so the test is a check for equivalence. It should open the option panel and confirm that each slider, toggle, plus and minus button and label is found and shows the stored values. The auto-HP label should show whole percentages. Toggling effects or music mute should save OFF when muted and ON when unmuted, and set the category volume to 0 or back to the slider value. Switching notice, vibration or camera shaking should save ON or OFF to match the toggle. A clean compile without warnings about unused or shadowed names is the first and main check.